The RolePlay microgame has no automated test. Its win and loss paths are not checked. Those paths are: hitting the monster while it is idle, blocking its attacks, and the player falling if it does nothing. I want a test that proves a careful player wins at full health and an idle player loses.

The test class already drives each microgame with Start, Play with a per-frame callback, Tap and Next. RolePlay exposes enemyAttacking, playerCooldown, playerDefending, enemyHealth and playerHealth, so a scripted player can react to them. The plan runs over 21 frames or seconds, whatever Play's unit is. The script waits while playerCooldown is non-negative. It taps right at (4, 0) to attack when the enemy is not attacking. Once an attack has been going on for more than 0.2 seconds and the player isn't already defending, it taps left at (-4, 0) to block. I record the attack start with Time.time and reset it when the attack ends, so each attack gets its own delay. That delay probably keeps the block from coming before the attack can be parried, though I still need to check the game's timing.

The win should leave enemyHealth at exactly 0 and playerHealth at 100, which pins down that every attack was blocked. Then Next restarts, and playing with no input must fail with playerHealth at or below 0. The setup that wires in the player prefab and the monster's dying sprites has to exist for Start to work.